The shared project state in LANTAVO.Main, which holds the open project and the layer-name table, has been renamed and reorganised. The beam drawing code in LANTAVO.Kiris still reaches it through the old class and member names, so it no longer lines up with Main and probably does not build. Every beam routine should read the current project and the layer names through the new shared holder. Anchorage lengths, balloon scale, project flags and layer choices must all come out exactly as before. Nothing a user sees in the drawings should change.

Today this file gets its project-wide data from two places, both on LANTAVO.Main.GlobalState. GlobalState.PRJ is the current CProject, and GlobalState.LAYS is the layer-name table. PRJ feeds several things: the anchorage factors through ControlHelpers.GetAderCode, the flags through KirisHelper.ReadProjectFlags, the short-span threshold through fCopyMainAxis.ReadProjectParameter, and BalonScale for the balloon size. LAYS[5] is the layer passed to AddBoundary, and LAYS[13] is the dimension layer. The arithmetic around these reads does not care where the values come from. Take the factor times 0.1 times axisSettings.ႠႳ: it stays the same whatever object supplies the factor.

The need comes from Main. The shared state now lives on ProjectGlobals, and the open project is exposed as CurrentProject, not PRJ. The sibling Kiris files make the same move, and they also stop using AksRecord in favour of CAks in one signature. That suggests the reorganisation touched several types, not just this holder. Wherever the old names survive, this file is out of step with Main, so every access has to follow.

The mapping is one to one. GlobalState.PRJ becomes ProjectGlobals.CurrentProject, and GlobalState.LAYS becomes ProjectGlobals.LAYS with the same indices. I keep the fully qualified LANTAVO.Main prefix because that is how this file already writes these references. Most of the other Kiris files import the namespace and use short names, and I see no reason to change this file's style in the same pass. I considered two shortcuts. One is a forwarding GlobalState.PRJ property in Main; the other is a using alias at the top of each Kiris file. Either would shrink the edit, but it would leave two names for the same state and hide which code still depends on it. A straight rename keeps one source of truth, and the compiler will find any call site I miss.

The edge cases are about keeping behaviour identical. The layer indices must not shift: 5 for the boundary and 13 for dimensions here, and 7 in a sibling file for the leader. The numeric and character arguments to ReadProjectFlags, GetAderCode and ReadProjectParameter must be copied exactly. Those arguments pick which setting is read, so I will not reinterpret or tidy them. One thing still needs a look: whether CurrentProject is a plain field or a property with its own lifetime rules, such as being null before a project is loaded. The old PRJ was read the same way at these points, so I don't expect new null cases, but I should confirm it in Main.

Beyond this file, every other Kiris source that still mentions GlobalState needs the same treatment. So does anything else in the solution that reads PRJ or LAYS through the old holder. A project-wide search for GlobalState should come back empty afterwards, or return only Main members that were meant to stay. I'll also check that the AksRecord to CAks change in the sibling file doesn't ripple into any signature this file calls.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a drawing regression on a sample project should produce the same output as before. It should use the same boundary and dimension layers, the same balloon position driven by BalonScale, and the same anchorage lengths for both outcomes of the diameter-choice flag. Another case is a short cantilever span with a right-hand beam, since that path reads the threshold through ReadProjectParameter.